If a user sets a filter in the spreadsheet's filter row and then removes it while that filter cell is still open for editing, the filter stays in effect and the grid keeps showing only the filtered rows. Removing a filter should clear it and bring back the unfiltered data.

The remove handler in the spreadsheet code returns early when dataGridViewFilter has no current cell. Otherwise it sets the current cell's Value to an empty string and calls Requery. When the user has double-clicked the cell, it is probably in edit mode, and the editing control still holds the old text, such as "=Sheet title 1". When editing ends later, that text is probably committed back over the cleared value, so the filter survives the removal. The simplest fix is to call EndEdit on the filter grid before clearing the value. That finishes the pending edit first, so the cleared value is what remains and what Requery uses. I prefer this to CancelEdit because it keeps the grid's usual commit behaviour and only fixes the ordering.

For the test, I set a title filter in row 0 of the filter grid, alias-aware as the other tests are, and requery. Then I open the cell through dataGridViewFilter_CellDoubleClick and call removeToolStripMenuItem_Click. The check is that the data grid shows more than one row again, which proves the filter was really dropped.